The title screen never offers the tutorial prompt to a new player. Once the prompt is answered, whether by starting or closing the tutorial, it should stay dismissed on later visits to the title. The first-run offer matters because new players otherwise miss the tutorial.

Right now the tutorial component's title-screen branch checks whether PlayerPrefs "tutorial" is 0, but the body of that if does nothing, so titlepopup is never shown. Both startTutorial and closeTutorial hide the popup and write 0 back to "tutorial", which is the same value that means "not answered yet". So even with the popup showing, the choice would never be remembered. I'll activate titlepopup inside the existing check and have both handlers store 1, leaving the stored 0 to mean "still unanswered". Keeping the existing key and the existing check seems simpler than adding a separate flag.

The test should cover the full round trip. A fresh title shows TutorialPopup. Clicking CloseTutorial removes it. Reloading the "title" scene with SceneManager.LoadScene and advancing a frame must not show it again. That proves the saved value survives a scene reload. The test probably depends on PlayerPrefs starting empty, so the harness's reset between tests needs a look.